The lookup in DiceAnimations that finds a dice position RectTransform by its type, side, A/B letter and position number is hard to read. Its local variable names are cryptic and say nothing about what they hold: one holds the chosen position number and the other holds the matching transform. Rename them so the method reads clearly. Its behaviour should not change at all.

Right now the method starts a local called startP at 1. It overwrites startP with startPositionNo, endPositionNO or turnPositionNo when type is "start", "end" or "turn". It then builds the search name aranacak, in the form type_SIDE_AB_n, and scans the array picked by side for a RectTransform with that name. The match is kept in a local called trr, which is returned. The name startP is misleading because it holds the end or turn number too, and trr says nothing. I rename them to positionNo and found. Both are locals, so nothing outside this method refers to them, and no other file needs to change.

I leave aranacak, looking, the matching logic and the early break exactly as they are. That keeps this a pure rename. It also leaves alone the existing case, noted in the comment, where a side other than "right", "left" or "center" leaves looking null. Any test for this should only confirm that the same names resolve as before. For example, "start", side "right", "a" and position 1 should still find "start_R_A_1". A name that matches nothing should still return null.